The short-message PDU class works, but its code is hard to read and review. Every byte property setter wraps an incoming byte in a pointless conversion. The UDH indicator bit in esm_class is written as the bare literal 0x40 in both the encoder and the parser, even though the library already names that flag. The packet builder sits inside several layers of needless braces. I want this code, and the sibling PDU classes that share these patterns, brought to a clean, consistent form. The bytes sent and the values parsed must stay exactly the same.

Right now each byte-typed property, such as SrcTon, SrcNpi, EsmClass, ProtocolId, PriorityFlag, RegisteredDelivery, ReplaceIfPresent and DefaultMsgId, stores `Convert.ToByte(value)` where `value` is already a byte. That call just hands back its argument, so it does nothing and makes readers wonder whether some range check is going on. Assigning `value` directly behaves the same for every input, including 0 and 255.

The UDH indicator is the second issue. ToPduBuffer ORs `0x40` into esmClass when `userData.Headers.Count > 0`. The parser tests `(this.esmClass & 0x40) != 0` before it calls `UserData.FromBytes`. Another PDU class already writes this flag as `GSMSpecificFeatures.UDHI`, so there are two spellings of one bit. I'll use the enum in both places, with a `(byte)` cast so the OR and the AND stay integer operations. Before I rely on it, I need to confirm that `GSMSpecificFeatures.UDHI` really has the value 0x40. The esm_class comments elsewhere put the features in bits 6–7, which fits, but I'll check the enum definition rather than assume. I'll keep the existing comment about setting the bit before esmClass is written and only reword it to name the flag.

ToPduBuffer itself is correct but buried in two levels of bare blocks that serve no purpose. I'll flatten it into one straight sequence with the same order of writes. First the user data buffer (renamed from the misleading `byteArrayList`), then `lengthOfShortMessage` from its length through `Convert.ToByte`, then the length byte, then the data. After that come the optional TLVs, but only if `optional.Count > 0`, and TLVs with `tlv.Length > 0` are the only ones encoded. Last, the command length is the body length plus 4 for the length word itself, prepended big-endian. I'll move nothing across a condition: the zero-length TLV skip, the empty-optional case and the +4 all stay where they are. The `Convert.ToByte` on the user data length must stay, because there it narrows an int and throws above 255. The comment will refer to ToBuffer instead of the stale ByteList name.

The same patterns occur in the sibling PDU classes, so I'll clean them up together. Their byte setters get the same redundant conversion dropped. The string setters copy `value` into a temporary like `text` or `val` and can test `value` directly. Buffers named `bytes_enumerator`, `hdr_bytes_enumerator` and `buf2` get names like `buffer`, `headerBytes` and `optionalBuf`. A `(uint)` cast on a sequence field that is probably already uint can go, as can an `(int)` cast before masking esmClass with 3. Each of these has to be checked against the field's declared type so that no overload resolution changes quietly. The null-handling differences between the ServiceType setters stay exactly as they are now, because this is not the place to change behaviour.

A few edge cases are worth confirming. With no headers, esmClass must be left untouched and no header-length byte emitted. With headers, the bit has to be set before the esm_class byte is written. User data longer than 255 bytes must still throw from `Convert.ToByte`. A TLV collection made only of zero-length entries still appends an empty buffer, which is harmless.

For tests, the key property is byte-for-byte equality of ToPduBuffer output with the current implementation. I want to cover a plain message, one with a concatenation header, one with several TLVs including a zero-length one, and one with no optional parameters, and in each case check the command length against the buffer size. A round trip through the parser should bring back the user data headers exactly when the UDHI bit is set. It should leave them absent when a caller-supplied esmClass lacks the bit.